The QTE dialog has no end-to-end test coverage. Add a client test that starts a QTE from the server in a fresh world and checks three things. Each stage shows its own buttons. Pressing all of a stage's buttons moves the server to the next step, and clearing the last stage closes the dialog and resets the server's step. A button left to time out closes the dialog on the client while the server keeps waiting at the first step.

UEHostQTEMan opens DlgQTE and creates each stage's buttons by copying `_qteBtnObj` under `_qteBtnParent` with NGUITools.AddChild. The copies keep the template's clone name, so a test path cannot tell them apart. The template itself also stays active in the dialog, so it would show up as a stray extra button. I name each copy "Btn" plus its index, which makes paths like `DlgQTE/_qteBtnParent/Btn1/_btn` stable. I also deactivate the template when the dialog opens, because it only serves as a template. I prefer fixed names over matching on position or clone suffixes: they stay readable and don't depend on the order in which children are created.

The test enters a world with a new role and starts the QTE from the server side through a ServerSkill.StartQTE helper that takes the link and a skill id. That helper and the role's QTEStep field probably need adding or checking on the server test side. The first stage has two buttons. After both are clicked, the test waits for Btn2 and asserts QTEStep is 2. The second stage's buttons appear one after another, so the test waits before each click. After the last click, it waits until QTEStep is -1 and the dialog is gone. A second run leaves Btn1 untouched until it times out. The test then checks that the dialog closes while the server stays at step 1, because the client does not report the timeout.